Toggling the hard-code option in the X11 filter control resets the user's chosen filter to the first entry whenever the filter list switches layout. The chosen filter should stay selected after the toggle whenever the new list still contains it, so users don't silently lose their choice.

Right now EnableHardcodeOptions checks whether item 1 of cbxx11Filter is "Hard-code Global MSR". If the list isn't already in the wanted layout, it clears and refills the items, then sets SelectedIndex to 0. Rebuilding the list is fine, but forcing index 0 throws away whatever filter the user had picked, even when that filter exists in both layouts. I'll capture cbxx11Filter.Text before any branching and assign it back at the end. That restores the selection by name and avoids mapping indices between the six-item list and the shorter one, since positions differ between the two.

I'm assigning Text rather than searching Items and setting SelectedIndex, assuming the combo's text maps onto a matching item. That assumption still needs checking. If the combo is DropDownList, an unknown text probably leaves the index-0 selection in place. If it's an editable DropDown, it may show stale text such as the hard-code entry after that entry has been removed.

Because the restore runs unconditionally, it also applies when no rebuild happens, which should be harmless. Any SelectedIndexChanged handler may now fire twice, so I need to look at those handlers.

Tests should cover three cases:
- toggling preserves a filter present in both layouts
- disabling while "Hard-code Global MSR" is selected gives a sensible fallback
- a toggle that needs no rebuild leaves the selection untouched